Every place that reads or sets legal details on a contracting party has to cast it to IHasLegalInfo first. The cast compiles even for parties that lack legal info and then throws InvalidCastException at runtime. Legal info should be reachable on the party directly and checked by the compiler.

Right now the builder's SetAbonentLegal and SetAbonentIndividual cast _entity to IHasLegalInfo before calling SetLegal or SetIndividual. The document transforms do the same with AssociateContractingParty when they read LegalInfo, PartyLawType and Requisites. Comments next to most of those casts already note that a party without the interface throws InvalidCastException, so each transform silently assumes every party carries legal info. The cause is that the party type does not declare that it has legal info. I could add "as" checks with null handling, but that only spreads the fallback logic around. The better fix is for the contracting party contract, and the entity type behind _entity, to expose LegalInfo, SetLegal and SetIndividual themselves, probably by inheriting IHasLegalInfo. Then every cast can go.

After that, the warning comments about InvalidCastException next to the old casts are no longer true and should be dropped or reworded. Every implementer of the party interface now has to supply legal info, and I still need to check that each one does. Tests should show that the builder sets legal and individual data on the built party. They should also show that each transform fills the buyer or recipient block, for both individual and legal law types, without any cast.